When I resize the Subscriptions dialog and close it, it does not come back at the same size the next time I open it. The saved size should be restored exactly, so the window I arranged stays the way I left it.

Right now the constructor reads the saved dimensions and clamps them against the working area (when r.Width is smaller than the saved value, it uses r.Width minus 75). It then assigns the result straight to ClientSize. There are two problems with that. The form's scaling probably runs after the constructor, so the assigned value gets scaled a second time. It is also the client area, while what I compare against, and likely what is stored, is the outer Size. So the reopened size drifts. The local names height and width also look swapped in the new Size call, which is unclear, but the order has to stay consistent with how the values are saved.

My plan is to keep the clamping in the constructor but hold the result in a field instead of applying it. Subscriptions_Load then sets this.Size from that field. By the time Load runs, scaling is already done, and using Size matches the outer dimensions. When no size was saved, the field stays Size.Empty and the designer size is kept. I still need to check that the closing code saves the outer Size. The test should set the dialog to 600×400, close it, reopen it, and assert that Size is exactly 600×400.